The tests cannot check what the app writes on standard error, whether that comes from the test process or from the programs it launches. The "open folder" test works around this with its own fake explorer.exe that writes to a file. We want the test harness to capture that stderr output so tests can assert on it and use shared stubs.

Today the harness can run scripts and read what they record with Ran, and it can pump the message loop with PumpUntil. Nothing in it captures standard error. The folder test puts a throwaway explorer.exe in the temp dir and reads back a shown.txt. That duplicates what a shared stub on PATH, probably under Root/stubs/bin, can do if the stub just reports to stderr ("explorer.exe: show …"). Console.Error redirection is not enough, because child processes inherit file descriptor 2, not the managed writer. So I swap fd 2 itself through libc. I open a temp file with create, truncate and write-only flags and mode 0644. I dup the old fd 2, dup2 the file onto it, and run the action. Then I pump until the caller's predicate is satisfied by the file's contents, with a 3000 ms limit. I return the full text.

The restore in finally matters. If the action throws or the wait times out, fd 2 must go back to what it was, and both the saved and the file descriptors must be closed. Otherwise later tests lose their stderr. The caller's predicate decides when output is complete, since launched children write asynchronously. The test should check that the stub's line appears and that no dialog opened.